When one player clicks to shoot, the hit is decided on each client by that client's own mouse button, not the shooter's. Damage may land on the wrong client, or never land at all. A shot should count only when the shooter clicks, and every client should see it.

Right now the owning client calls RPC_shooting on RpcTarget.All every frame with no arguments. Inside the RPC, each receiving client checks Input.GetMouseButtonDown(0) against its own local mouse. So the shooter's click only triggers a raycast on the shooter's machine. On remote clients, the raycast from this avatar's rayOrigin fires whenever the remote user happens to click. That is the wrong input for the wrong avatar. The fix is to read the input on the owner, where it belongs, and pass it as a bool parameter. The RPC then branches on that bool instead of on local input. This matches the nickname work, where the owner's value now travels in the RPC instead of being read locally on each client.

Sending every frame, even when the value is false, is still wasteful. I am not changing that here, to keep the fix small. A test should check that a click on the owner subtracts playerDamage from the target's playerHealth on every client. It should also check that a click on a non-owning client does nothing to this avatar's shots.